The crew order types are declared in the wrong place and don't line up with their users. The "nearest" query parser refers to a query kind under a name that doesn't match the declared one. Order and query kinds should have one consistent home, and "nearest" queries should parse cleanly.

This file currently declares `OrderKind`, whose first member is `Unknown` so a default-initialised order never reads as a real command. It also declares `QueryKind` with `Location`, `Time`, `OnDuty` and `Nearest`. The order parser maps a lowercased "nearest" to `QueryKind.NearestPlanet`, a member this declaration doesn't have. So either the build fails here or a second `QueryKind` exists elsewhere and the two disagree. I still need to check which. I'm taking both enums out of this file so each is declared once, next to the other order code. `ShipAlert` and its rising-severity ordering stay where they are.

When I move them, the members and their order stay exactly as they are, with `Unknown` first. `default(OrderKind)` has to stay `Unknown`, and any stored or numeric use of these values probably depends on that order. I'm keeping the short name `Nearest` and fixing the parser to use it, rather than renaming the member. Other references to `NearestPlanet` still need a search. A test should pin down four things: "nearest" parses to `Nearest`, "time" and "onduty" map correctly, any unrecognised or missing query falls back to `Location`, and a default order is `Unknown`.